This code no longer builds against the current enum definitions. It still refers to `AlfaAccessibility.Company` and `AlfaDbDriverType.MSSQL`, and neither name is available any more. Several other files have the same problem with renamed enum members. I want the code to build again with behaviour unchanged: Company-level templates should still be overwritten on a system update, and SQL Server should still get its CONCAT-based REFSTR and ID-numbering SQL.

The import logic switches on the accessibility of the existing object. One branch is labelled `AlfaAccessibility.Company`, and its comments describe how a system update overwrites Company templates while a non-system update that is not Private only logs. Further down, the insert query builds REFSTR as "<classId>-<instId>-0". It checks whether `ms.Alias.DatabaseDriver` equals `AlfaDbDriverType.MSSQL` and uses nested CONCAT if so, or the || operator otherwise. A second driver check decides how TMP1 row IDs are assigned. Both enum member names are gone, so the file fails to compile.

I'm only replacing references here. `MSSQL` becomes `AlfaDbDriverType.SqlServer`, which is the same SQL Server branch the other files now compare against. `Company` becomes `AlfaAccessibility.Protected`. I still need to check in the enum definition that `Protected` is the level these templates are stored with. If it is a different level, the overwrite branch would quietly apply to the wrong templates. I'll leave the "company" wording in the comments, since it describes the same case. I'm not reworking the SQL strings or the order of the cases, because the aim is to build again without changing what the code does.

Other files need the same kind of update: driver checks, value types, tree info types, log subjects and error codes. Some of those substitutions change conditions rather than just names. Where a new name duplicates another comparison, as with `AlfaValueType.Count` and `MMPhone`, I need to look at it on its own. A test should run the import against SQL Server and one other driver and check that REFSTR has the "<classId>-<instId>-0" form. It should also check that a system update overwrites an existing template of the renamed accessibility.